Connecting to a site with Windows authentication fails when the current Windows login is used: the dialog treats it as an invalid login because no user name or password was typed. For online claims the password is read from the password box, not from the credential actually used. Connecting also waits in a way that can freeze the window. Using the current login should work without storing a profile.

In the Windows branch I cast UserCredentials to NetworkCredential, build _userName as domain\user and set Result only when both UserName and Password are non-empty. When the caller passes CredentialCache.DefaultCredentials, the current logged-on identity, both are probably empty. So the check fails and I would build a meaningless "\" user name. I'll test the credential against CredentialCache.DefaultCredentials by reference. In that case the result is accepted and _userName is left empty, which, as the new comment says, means no profile is stored. Whatever reads _userName to save profiles still needs a look, to confirm that an empty name really skips saving. In the online claims branch, _password comes from tbPassword.Password even though the rest comes from Credential. I'll take it from Credential.Password so the saved value matches what was resolved.

Later, processDisplayTask.Wait() blocks the calling thread until the background connect finishes. I'll await it instead so the UI stays responsive. This only compiles if the enclosing method is async, which I still need to check. Awaiting also rethrows the task's exception directly, not wrapped in an AggregateException, but the catch on Exception handles both. Tests should cover: default credentials give Result true with an empty user name, explicit credentials still need both fields, and the online password matches the credential.